When the operator types text that isn't a valid decimal number into the value field, the command crashes with an exception instead of rejecting the input. It should instead show an error asking for decimals in the 00,00 format and let the operator fix the entry.

Right now, in this branch of the switch, the command calls decimal.Parse on _ViewModel.ValueString with the current culture. It formats the result with "F2" and strips the dot and comma to build RequestArgs.Value. Any text that isn't a number makes Parse throw, and nothing here catches it. So a simple typo turns into an unhandled exception rather than a validation message.

I'll switch to decimal.TryParse with the same culture behaviour, so accepted input keeps exactly the same meaning. On failure I set MessageError, call SelectText so the operator can retype straight away, and return false. That probably matches how other validation failures in this method report back. On success the formatting into RequestArgs.Value is unchanged. A test should check two things. Non-numeric text like "abc" returns false, sets the error message and leaves RequestArgs.Value untouched. A valid culture-formatted value such as "12,50" still produces "1250".